The pin test's walking teacher should start the way it does in the real scene: its NavMeshAgent disabled until the walk begins. Today the test adds an already-enabled agent, so it checks a setup that differs from the game. The test should still show the teacher reaching its seat and sitting.

The test setup adds a NavMeshAgent to the inactive TeacherWalking object and only sets its speed to 1, so the agent is live from the start. In the scenes the agent is probably disabled until the walk begins. Teacherback, the equivalent script for the teacher in the steal-food task, is being reordered to enable its agent before setting the destination, because a disabled agent takes no destination. Because of that, I am keeping a reference to the agent in the pin test, setting the speed on it and disabling it, as StealFoodTests does for its teacher. The pin task's own enabling path probably needs a look too, so that it enables the agent before it assigns a destination.

The walk may now start slightly later or take a different route once the agent comes on. At speed 1 from z 30 toward the seat at z 5, the 5-second run before the distance check looks tight. I am giving it 7 seconds. The test still has to show that startWalking is set when the teacher passes the door, that the teacher ends at the seat to three decimal places, and that reaching the seat sets the Animator's "sit" bool.